The UI test helper that answers file dialogs only works for save dialogs. It looks for a "Save" button and fails on an open-file dialog. New tests for the loss, product-movement and stock-balance screens probably need to pick a file to open, so the helper should handle both kinds of dialog.

The SaveAs helper gathers every control in the dialog. It takes the last plain ComboBox as the file name box, because Mono puts the file type box first, and types the path into it. Then it clicks the first Button whose text is exactly "Save". An open-file dialog has the same layout, but its confirming button reads "Open". The First call therefore finds no match and throws. Any test that drives an import or load screen cannot get past the dialog.

I could write a separate Open helper, but it would repeat the control walk and the combo lookup. A better fix is to accept either label in the same predicate and update the summary to say the helper answers both dialogs. The method name stays, so existing callers don't change. If a dialog ever shows both labels, the first match in control order wins. That is probably fine, since each dialog has only one of the two. A test should open a real open-file dialog through the helper and check that the chosen path reaches the screen.